The list view's scroll-bar setup locates "ViewRoot/viewport/Scroll Bar" and its "Background" and "Foreground" children through an old unqualified lookup helper. GameObject helpers are being gathered into one shared place. The list view should use that shared lookup and position and size the scroll bar exactly as before.

When barArea is set, ListViewController finds the scroll bar under "ViewRoot/viewport/Scroll Bar" by path. It moves it to barArea's position and resets Background to the local origin, sized to barArea. It sets Foreground to (2, 4, 0), sized to barArea's width and height minus 30, then activates the bar. All three lookups go through an unqualified FindGameObject(parent, path). GameObject helpers are moving into the new static class GameObjectExtension, which ComponentExtension forwards to, and ParticleController is being switched from GameObjectExtensions to it. I expect the old helper to go, so these calls must point at the new one.

I'll call GameObjectExtension.FindGameObject explicitly with the same two arguments. The receiver-style call on gameObject, or ComponentExtension's FindGameObject on this, would also work. But the explicit static form keeps each call's shape and makes the helper's source obvious. I still need to check that the new FindGameObject handles a missing path the same way, since the code uses the result without a null check. Other callers of the old helper need the same update. A test should pin down that the bar is found and activated, Background sits at the origin with barArea's size, and Foreground sits at (2, 4, 0) with height barArea.height - 30.